On a first start the game goes straight to "Tap to begin" in the default language, so a player has no way to pick a language before the main menu. A first start should ask for the language first, then show the prompt and menu in it, and later starts should skip the question.

The menu cut scene currently sets the free camera and the camera position, then waits for a tap on "Tap to begin . . ." while the camera follows MainMenuCamPath. No language choice comes before that wait. A language choice can only happen later, in the options, so the first screens a new player sees are never in their language. I want a wait-for-language event placed just before the tap event, shown through a "GuiLanguage" container. That panel gets one button per entry in LanguageMgr.Languages. Because the cut scene runs its events in order, the tap prompt only appears once a language is picked, and it is then translated.

The choice has to be asked only once. I'll gate the event on a PlayerPrefs flag, LanguageMgr.FLAG_PICKED_LANG, defaulting to 0. The flag is probably set when a language button is pressed, and that needs checking. Existing tests that go back to the opening must now tap "English" first, because no language has been picked on that device. A test should show three things: tapping "Deutsch" gives "Tippen zum Starten" and a German menu; a restart skips the question; and toggling the language in the options relabels the screen at once and survives a restart.